On Slot 369 over MAAS, if a player leaves the machine while its wheel turns, before the wheel's game is asked, and opens it again, the wheel is never played. The bonus is lost and its jackpot is never paid. The machine should resume and play the open wheel when reopened.

The provider that maps the start response into the game's init data always sets target.bonusGameCompleted to true. The client therefore believes no bonus is pending, even when the server still has the wheel open. In that case the start's NextRoute is the wheel's route, Slot369MaasRequestConfiguration.WheelSpinRoute, just as a spin's answer tells its bonus. I plan to derive the flag from that: bonusGameCompleted becomes false exactly when NextRoute equals WheelSpinRoute. I would rather reuse the existing bonus-recovery path than add a special case here, because the machine probably already routes an incomplete bonus into a BonusRecovery state.

That state also has to start the wheel. Slot369WheelComponent currently subscribes only to "Bonus", so it also needs to subscribe OnBonus to "BonusRecovery" and unsubscribe it symmetrically. A test should spin the wheel icon onto three reels, leave through the lobby button once the spin is answered, and reopen the machine. It should then assert that the balance grows by one jackpot multiple of the total bet and that the machine ends idle.